The phone-interface stats board reports (purchase summary by time span, receivables/payables totals, top B-type and P-type sales) reach the database and build their results through a chain of small helper calls whose names do not say what they do. That makes each query hard to follow, hard to debug, and hard to point at a specific company database. The reports should run their SQL directly against the connection for the caller's database name, and should read cells, format strings and fill result dictionaries in plain, readable form. Each report must return the same data and keys as it does today.

Every query in these report methods currently goes through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.GetContext(model)), sql)`. The scalar check for `headname` goes through `SingletonHolder0104.Select` in the same way. What these wrappers do is unclear from the call sites. The SQL strings are built with `SelfHolder020.Format`, `Cornet.Build`, `SingletonHolder80.Format` and `SlotHolder079.Hash`, which all look like `string.Format` under other names. Cells are read through `InstanceHolder20.Scale` and `SelfInstanceHolder057.GetCellText`, and dictionary entries go through `InstanceHolder0146.Add`. None of this indirection adds behaviour I can rely on, and it hides which connection a query actually uses.

The same data access is already written directly in sibling classes. They build `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` and call `Query`, `GetSingle` or `ExecuteSql` on it. I'll use that form here too, with `Query` for datasets and `GetSingle` for the scalar `headname` check. It makes the database name explicit at each call. I considered keeping the factory route and only renaming it, but that keeps the opaque lookup through `StaticHolder57`. Connecting by name is simpler and matches the neighbouring code.

The database name property differs by model type, so I have to match each method's parameter exactly. `GetStatsBoardOfInstantSumReportsObject` exposes `DbName`, which covers the AR/AP totals and the B-type top report. The buy-report model and the method that takes `model.ProcType` use `DBName`. Using the wrong casing won't compile, and that is a useful check on each call.

The formatting calls become `string.Format` with the same template and arguments in the same order. This matters most where `SlotHolder079.Hash` received `EndTime` before `BeginTime`, because the template's placeholders depend on that order. Cell reads become `Rows[r][c]` with the same `IntConstants` indices, still wrapped in `InstanceHolder0247.Format`. Dictionary entries become `Dictionary.Add` with the same keys.

There are edge cases. The first `datatype` read stays guarded by the row-count check against `IntConstants.Get(288068)`. The AR/AP totals method indexes into the first rows of two tables with no guard, so an empty result would throw there. That depends on what the replaced cell helper did with missing rows, which I should check before relying on it. The `headname` comparison still formats the `GetSingle` result and compares it with the same resource string, but `GetSingle` may return null where the old call returned something else. I need to confirm `InstanceHolder0247.Format` handles null. `Dictionary.Add` throws on duplicate keys, and the keys written are distinct within each dictionary here.

Other classes in the same namespace need the same conversion, and some already have it. Once nothing else uses the old `Supplier`/`VesperMarker` path, it should be looked at for removal. The tests should run each report against a known database and assert three things: the returned tables and the `datatype` values match what the current code produces, the top-report queries get `EndTime` and `BeginTime` in the right order, and `headname` switches when the scalar matches.